If one ATTACH fails partway through attaching a schema's databases, the aliases attached before it stay attached to the connection and are never handed back. A failed attach should leave no earlier attachments behind, and the original exception should still reach the caller.

Right now the loop builds each alias from AttachedDatabaseAliasTemplate and adds it to attachedAliases before it calls ExecuteNonQuery. If that call throws, the exception leaves the method and the caller never receives attachedAliases. Every alias attached earlier in the loop then stays on the connection. Two keys that format to the same alias is one way to trigger this, because the second ATTACH fails.

I'll wrap just the execute call. On failure I call this.Detach with account, the executor and the aliases recorded so far, then rethrow with a bare throw so the original exception and stack are kept. I move the Add after the execute so the failing alias is never in the list, and Detach doesn't try to detach something that never attached. I still need to check whether Detach can throw on a partly attached set, because that would hide the original error. A test should force the second attach to fail. It should then check that the first alias is detached, the second isn't passed to Detach, and the original exception propagates.